The play-data code is full of bare numbers and strings: party size, bag/box/post capacities, the default sound volume, the flag count, the play-time and save-count caps, the format version, the save file name, special flag numbers, and the item-type codes in the weapon mapping. Several local names in the slot writer and collection-flag code are also garbled or misleading. That makes the code hard to read and easy to get out of step with the rest of the game. Replace these with shared named values and clear names, and keep behaviour and the on-disk save layout exactly as they are now.

Right now the slot class sizes its arrays with literals. Party member types, map chip numbers and directions are 9. Bag 1 and bag 2 hold 30, the box holds 10, and the shared post box holds 30. Sound volumes start at 25. Every flag routine (SetFlag, ResetFlag, IsFlagSet, IsFlagSetAllSlot) checks `flagNo < 4096`. The play-time setter clamps at 10799970 and the save-count setter at 999. formatVersion defaults to 1 and Load compares against 1 and resets to it. The file name "play_data" appears separately in Save, Load and Delete. InitTempSlot sets flags 7, 8 and 9. HaveItem offsets from 780 and 800. ConvertItemTypeToWeaponType switches on 1–7, 121, 11 and 12.

None of this is broken, but a literal tells a reader nothing. Flag 8 means nothing without a lookup, and nothing ties the 30 for bag size to any other place that assumes it. If the file name is changed in one spot and missed in another, saves stop loading. I'll move each of these to named constants in the project's shared definitions class, which the code already refers to elsewhere. I'm keeping their values identical, so the byte layout the writer produces and ReadSlot expects stays the same. Because the weapon mapping uses switch case labels, those item-type names have to be compile-time constants, not readonly fields.

I considered sizing the arrays from one another, for example post from bag. I'm not doing that. Bag and post both happen to be 30, but they are separate limits, and tying them together would hide that. Each capacity gets its own name. In the same way, the two grenade-gun bullet codes and the two rocket-launcher codes get distinct names, even where two cases return the same weapon type.

The other half is naming. In the slot writer, `bitemTypesInBag1` and `bbounts1InBag1` are unclear, and "bbounts" is probably a typo for counts. They become plain item-type and count arrays for bag 1, bag 2 and the box. I'm keeping the write order exactly as it is: bag 1 types, bag 2 types, bag 1 counts, bag 2 counts, then the box. The comment says ReadSlot follows that interleaving. In WriteCollectionFlag, `status` actually holds story-event info, so I'll name it that. The comment on SetFlag still says "0..4095"; that stays correct as long as the flag-count value is unchanged.

Some literals I'm leaving for now. These are the 13 weapon proficiencies, the 8 collection-event entries, the `i < 9` slot loop in IsFlagSetAllSlot, and the encryption parameters in Save. Some of these are tied to layout or crypto, so they should be looked at separately, not swept up here. I'll still need to add the new constants to the definitions class, and check whether other files use the same literals and should switch over too.

For tests, the key check is that a save written after this change is byte-identical to one written before, for the same state, and that an existing file still loads. Flag bounds need checks at -1, 0, 4095 and 4096: the outer two are ignored or read false, and the inner two round-trip. Play time above 10799970 and save count above 999 must clamp to those caps. A version-0 file must still migrate and end up at version 1. Each weapon item code must map to the same Weapon.Type as before, including the grenade-gun fallback when grenadeGunItemType is neither 11 nor 12.